The 28-byte native record type used all over the interop layer has an opaque name, NativeRecord28, which says only how big it is. It is really the native wide string, so code that reads credential fields, copies records or walks vectors is hard to follow. It should be named for what it is, consistently everywhere.

Today the Samba credential accessors GetSambaWStringField88, GetSambaWStringField32 and GetSambaWStringField60 cast offsets 88, 32 and 60 of InternalSambaCredentials to std.NativeRecord28* before handing them to GetWideStringData. That already makes clear the record is a wide string. The same 28-byte type also appears in HandlePasswordRequest2's password parameter, the element-vector helpers (records 28 bytes apart), CreatePair/AssignPair, InitRecord calls on the option block, and the ego destroy calls. A name that only records the size hides this. I am going with a straight rename to StdWString rather than adding a wrapper or alias, because the layout is unchanged and only the name is wrong.

The rename has to be complete. Every cast, parameter, return type and local in every file has to move together, or the build breaks. Offsets and the 28-byte stride stay exactly as they are. A useful test reads each Samba field through the accessors and checks it still returns the same wide characters as before.